The test helper that loads a schema's fixture rows fails when the schema does not exist yet, because it drops the schema unconditionally and then connects as that same user. A fresh test database should load cleanly, and re-runs should start from an empty schema.

Today `Load` opens a connection as `user` and runs two statements in a loop: `DROP SCHEMA <user> CASCADE`, then the contents of the fixture file. On a clean server the drop fails because the schema is missing. Even when it succeeds, nothing recreates the schema before the rows script runs, and the drop runs while connected as the very user whose schema is being removed. I plan to run the reset as "PUBLIC" with `DROP SCHEMA IF EXISTS ... CASCADE; CREATE SCHEMA ...`, then run the rows file as the user. Both drop and create go in one command text, which probably needs the server to accept multiple statements per command. That still needs a look.

The loop over a fixed array can't run each statement under a different user, so I'll pull out a small `Run(user, sql)` helper that opens, executes and closes a connection. A test should show that `Load` works both against a schema that doesn't exist and against one that already holds data.